The reminder e-mail log dialog checks the wrong permission object and opens on an outdated period option. Enum members were renamed across the codebase. This dialog should check the reminder e-mail log permission and open on the "everything" period so that it builds and behaves correctly again.

Right now the dialog calls Permissions.GetPermissionOnObjectForCurrentUser with PermissionObjectREnum.EmailLog. If that check fails, it then throws a FriendlyException that says the user lacks read permission on the log of reminder e-mails. So the check should really be on a reminder-specific log object, ReminderEmailLog. The period control is initialised with PeriodOptionEnum.AllTime. The period options are being brought together around Everything, since other forms that used OptionAll, LeaveAll or Custom for all dates are moving to it too. AllTime probably no longer exists or is no longer the right name.

I keep the rest as it is. The period still always starts at all dates and is not restored from saved settings. The server-version check against 86 also stays. I only swap the enum members and don't rework the logic. The check is a simple boolean and has no flags, and I should confirm that ReminderEmailLog is also a read-only enum member so it still returns a bool. A test should show that a user without ReminderEmailLog read permission gets the exception, and that the dialog opens on Everything.